This power-transfer test no longer lines up with the shared Qi enums. The phase types, message types, decoded-element names and TPR measurement types have moved to one consistent naming scheme across the project, but this test still uses the older, mixed-style member names. The project should build again, with this test's references matching the shared naming. Its behaviour must not change: it still finds the power transfer phase holding CE −60, applies the same timing checks, records the same Uro/Vro voltage measurements, and shows the same status prompts.

Today the test finds the power transfer phase through GetExpectedQIPhaseWithExpectedMsg using Phase_Type.Power_Transfer and MsgType.ControlError with −60. It checks the spacing of the first two control-error packets with GetQImsgSequencefromList. It reads control-error values through MsgDecodedEnum.ControlErrorValue. It records voltages under MeasurementType_C3_TPR.Uro and Vro. It then looks back to the ping phase through Phase_Type.Ping to find the PCH packet and the packet requested with MsgType.Config. The status-message list at the bottom uses the same old names, plus MsgDecodedEnum.PowerControlHoldOffTime.

The cause is that the shared enums now follow one scheme: Power_transfer_Phase, Ping_Phase, Control_Error, Control_Error_Value, Power_Control_Hold_Off_Time and Configuration. The two measurement types are spelled out as non_rectified_voltage and rectified_voltage. Sibling Connected_Load tests are being moved to the same names, so this is a project-wide rename, not something local to this test. I am updating each reference to the new member rather than adding alias members back into the enums. Aliases would keep two spellings for one meaning alive, and that mix is exactly what the consolidation removes.

The edits are one-to-one swaps. Every threshold and offset stays as it is: the −60 CE value, the hold-off value of 100, the 0.35 s spacing with its 0.1 tolerance, the −0.01 and −0.009 timing windows, the +0.0995 Vro timestamp, and the ×1000 millivolt scaling. The Uro and Vro comments and region markers can keep their wording, because they describe the physical quantities. Only the enum members change to non_rectified_voltage for Uro and rectified_voltage for Vro. I have to be careful to pair these correctly: Uro is the non-rectified voltage taken before packet start, and Vro is the rectified voltage taken relative to the stop.

Two names in this file are not touched by the swap: MsgType.PwrCntrlHold, used for the PCH lookup and for Packet2, and MsgDecodedEnum.PingFrequency in Packet1. A sibling test now uses MsgType.Power_Control_Hold_off for the hold-off packet, so PwrCntrlHold still needs a look to confirm it survives in the consolidated MsgType. If it does not, this file will still fail to build. The same applies to PingFrequency, and to MsgType.ControlError being fully gone rather than kept alongside Control_Error.

There is also a possible visible side effect. If MeasurementType_C3_TPR values reach reports or stored results through their names, the recorded labels probably change from Uro/Vro to the longer names. Anything that parses those labels would need checking. Enum values held only in memory are unaffected, but I should check how UpdateMeasurementObj and the report writer turn the type into text. Further files beyond this one and the Connected_Load tests probably reference the old names too. A full build will list what remains.

For verification, the first bar is a clean compile of the whole solution. Beyond that, a test should feed a captured session containing a power transfer phase with CE −60 and a preceding ping phase holding PCH and configuration packets. It should assert that the phase is still found, that the control-error timing result is unchanged, and that two voltage measurements are recorded with the same values and timestamps, now typed as non_rectified_voltage and rectified_voltage. It should also assert that the three status packets still match on control error, hold-off 100 and CE −60.